The feedback card does not fit the current feedback model. It reads the subject and description from a Destination object, and it treats the rating as a plain number. The card should show and clear the feedback's own subject and message, with the intro label and star rating taken straight from the model. It should also stop relying on a nested object that can be null and make Reset throw.

Right now LoadDataFromModel sets lblIntro from Model.Label and fills txtFeedBack and txtDescription from Model.Destination.Subject and Description, but only when Destination is non-null. It then assigns Model.Rating straight to the int Rating. Reset clears Model.Destination.Subject and Description and sets Model.Rating to 0, so it throws if Destination is null. The feedback model now exposes Subject, Message and a FeedbackRating-typed Rating, each with a getter, plus a Label property. So the card should read and write those directly, and the Destination indirection goes away.

Rating becomes an enum, so I cast it to int before the switch. A value of 0 still falls to the default case, which the existing comment says becomes 5 stars. Reset now needs only Model to be non-null. Each Subject or Message assignment stamps LastTimeEdit and calls ValueChange, so Reset will trigger those, and that is probably fine. A test should check that loading shows Subject and Message, and that Reset clears both and sets the rating to 0 without throwing.